When a save is loaded from disk, or from cloud bytes, the play-time total and the offline time since the last save are read through the general static getters. Those getters probably resolve the singleton and its `Data` rather than the `data` object being loaded, so the values can come from the wrong source. Read both straight from the freshly loaded data, keep the existing defaults, and keep a cloud load that has no play-time entry from resetting play time.

Right now the load path ends by setting `timePlayed` via `GetDouble(SaveKeyName.TIME_PLAYED, 0)` and computing `offlineTime` from `GetString(SaveKeyName.SAVED_AT, null)`. Both go through the static `Get(key)`, which probably reaches the dictionary through the instance's `Data` accessor. In the middle of loading, `data` has just been assigned on this object. Routing back out through the static path risks reading a different or not-yet-ready instance, or re-entering loading. `LoadSaveGameFromCloud` has the same shape: it assigns `data = Decrypt(encryptedData)` and then calls `GetDouble` with the current `timePlayed` as the default.

My plan is to read from `data.dictionary` with `TryGetValue` in both places. Play time is converted with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`, which matches the old getter. The saved-at value is cast to string and deserialized to a `DateTime`, then clamped at zero with `Math.Max`. On the cloud path I only assign `timePlayed` when the key exists, which keeps the old behaviour of falling back to the current value. Once these call sites are gone, `GetDouble` probably has no callers left. I still need to check the rest of the project before I delete it.

There is an edge case with stored nulls. The old getters treated a null value as missing. Now `Convert.ToDouble(null)` yields 0, which is fine. A null `SAVED_AT`, however, would reach `DeserializeObject` as null, and a non-string value would fail the cast. Tests should cover these cases:
- a save with both keys present;
- a save with neither key, where play time and offline time are both 0;
- a future saved-at timestamp, which is clamped to 0;
- a cloud load that is missing play time, which keeps the previous `timePlayed`.